The description-length check, with its "too long" warning, is copied into two schema editor dialogs. The copies can drift apart. Both dialogs should validate the description the same way and show the same warning, so that later changes to that rule happen in one place.

In this dialog EditName is disabled, so CheckValidated checks only the description. It calls SourceItem.ValidateDesc on EditDescription.Text. If that returns DescValidatingError.ErrTooLong, it shows the localized "SchemaElement.DescTooLong" warning, with $(MAXVALUE) filled from Item.MAX_DESC_LEN and $(CURRENTVALUE) filled from the trimmed text length, and returns false. The base dialog's validation ends with the same block after its name checks. Copies like that drift apart.

I will move that block into a protected CheckDescription on the base class. The base's own validation will return it after the name checks, and this override will just return CheckDescription(). I am not calling the whole base CheckValidated here, because it would also run name checks on a field the user cannot edit. The override keeps its current behaviour. Tests should show that an over-long description still gives the warning with the right numbers and fails validation, that a valid description passes, and that name errors in the base dialog are still reported before the description is checked.